This file no longer builds against the current LorsaLin status enum: the save routine still compares against a member that is no longer there. It should compile again and keep its behaviour, so saving still skips silently, raising no events, when the model has no changes.

The save routine returns early when `GebouwModelInfo.WijzigStatus` equals `eWijzigStatus.Opgeslagen`. That member no longer matches the enum. Elsewhere in the project, the "nothing changed" checks that used `Gelijk` or `ongeladen` now compare against `DhOnbepaald`, and changed states use `DhGewijzigd`. I use `DhOnbepaald` here as well, so that every unchanged-state check agrees. Keeping a separate "saved" meaning would only make sense if the enum still had such a state, and I have to confirm that it does not. While I am in the file, I shorten `GalreLin.Zoektocht.Model` to `Zoektocht.Model`, since `GalreLin` is already imported. I also drop the `DhAlgBasis` and `DhAlg3DGeo` aliases, which are probably unused, so a build must confirm nothing refers to them.

Other files need the same enum renames, including the measurement kinds `DhOppervlakte` and `DhInhoud`. A test should pin down three things. First, saving an unmodified model returns without raising the started or finished events. Second, saving a model marked `DhGewijzigd` still saves and raises both events. Third, opening a project with the model search context behaves as before.